When SetDataTableStaticContentsToExcel fails while building or sending static contents to Excel, the exception is silently swallowed. Nothing is sent and nothing is recorded, so the failure is invisible. Failures should be written to the error log so support can diagnose why data never reached Excel.

SetDataTableStaticContentsToExcel wraps its whole body in a try with an empty catch (Exception). Any failure while dividing rates, building the data, or sending to the window handles simply ends the call. The comment at the top even documents that nothing is reported. The empty handler is the cause, so the fix belongs there. I'll capture the exception and call CErrorLog.WriteLog with the file name "ExcelRTD.cs", the method name, ex.Message, and (short)TickerPlant.ERRORLOG, which is probably the same logging convention used elsewhere in the project.

I won't rethrow or change control flow. Callers probably rely on this method never throwing, and the behaviour that nothing is sent on failure stays as it is. Only the message goes into the log, not the stack trace, to match that call's signature. The leading comment needs updating so it says errors are logged. A test should force an exception inside the try, for example with a malformed f_objDataTable. It should assert that one log entry is written with this method's name, that the call returns normally, and that nothing is sent.